The protocol parsing classes carry small cruft: locals are misspelled (weektTime) or misnamed after other classes (scenarios, parameter19, ScenariosRegex), and there are redundant ToString and empty-string concatenations. This makes the parsers harder to read and review. Tidy them up without changing parsed results or default replies.

In this SSMSWTime parser, FillProfile calls ToString on the value of the smsWeekTime match group, but that value is already a string, so the call does nothing. The DefaultValue getter builds its nineteen ",0" suffixes in a variable named weektTime, which is a typo. I drop the ToString call and rename the variable to weekTime. The loop bounds stay at 1 to below 20, and the format string stays the same, so the default is still 127 followed by nineteen zeros and the end-of-packet mark.

The same cleanup goes into the sibling parsers. There I rename copy-pasted locals and regex fields after what they hold, remove empty "" concatenations and a redundant string.Format, and inline a throwaway local. A test should pin the exact DefaultValue string and check that a parsed WeekTime is unchanged, so the rename cannot change behaviour.